The host program that exercises the TreeVault screens covers too little. When the library asks the full program to register, open the cloud dashboard, manage the account, run cloud sync or unlink a deleted tree, nothing in the host answers; only the subscription command does. The menu also has no way to reach the sign-in dialog, the account and subscription web pages, or the Options dialog on its TreeVault tab. The notes badge cannot open a person's sticky notes. I want all of these reachable from the host's Jobs menu so each screen can be checked without running the full program.

Right now `AddTreeVaultJobs` hooks a single command, "ManageTreeVaultSubscription", to a handler that only calls `ReportStatus`. It then builds the TreeVault submenu with change password, account creation, upload error handling and similar jobs. The library raises more commands than that one. It uses "RegisterTreeVault", "ManageTreeVault", "CloudSync", "OpenTreeDashBoard" and "UnlinkTree" for work that belongs to the full program. In the host, none of these has a handler, so a button that raises one does nothing visible. I can't tell from the screen whether the dialog raised anything at all.

I'll make every one of those commands report its name the same way the subscription command already does. I'll loop over the names and take a local copy for each lambda, so each handler plainly reports its own name. I don't want to build real handlers here. The host is meant to show which command a dialog chose, not to do what the command does.

Next come the screens that have no entry point. The sign-in dialog takes the root work item, so I'll construct it and show it. The account manager dialog opens on a view picked by `TreeVaultManagerView`. I'll give it two entries, one for Account and one for Subscription, and pass `cloud.UserEmail` to both. When nobody is signed in, that email is probably empty, and I still need to check how the manager page copes with that.

The Options dialog needs a little more care. `ProgramSettingsView` expects to live in a work item and to be shown through the "ModalWindows" workspace. I'll create a child work item for each opening, add the view there, set `ActivateTreeVault`, show it, and terminate the work item in a finally block. That way the tabs and smart parts don't pile up in the root work item, even if showing fails. The settings view itself is also changing so that the TreeVault backup tab comes last, and `ActivateTreeVault` opens the last tab. So one menu entry opens Options normally and another opens it on the TreeVault account settings.

For the sticky notes I'll register an `IStickyNoteWindowsService` backed by `StickyNoteWindowsService` in the root work item's services, so the notes badge has something to open. Those windows are WPF, and the host may not be able to load those types. If loading fails, I don't want the rest of the menu setup to fail with it. I'll put the registration in its own method marked `NoInlining`. Any `TypeLoadException` then happens when that method is compiled, which is inside the caller's try block. I'll catch it there and write the message to standard error. Wrapping the service construction inline might not work, because a type load failure can surface when the enclosing method itself is compiled, before any try block runs.

For tests, the unit tests in the common project are also being extended to cover the TreeVault exception handler's choice of commands, so the host itself is mostly checked by hand. If I write a check, it should confirm a few things. Executing each listed command name leaves its own name in the status. Asking for the TreeVault tab sets `ActivateTreeVault` on the view. The child work item is terminated after the dialog closes. A missing WPF assembly doesn't stop the TreeVault submenu from being built.